Callers of CadGeometry's curve-hit lookups have to declare the out result as a nullable CadCurveHit and then force it non-null with `!` after checking the returned bool. The try-pattern should give a plain, non-nullable hit on success, so callers and tests read cleanly without null-forgiving.

Right now CadPlacer calls TryHitFromPick and TryHitNearestCurve with `out CadCurveHit? hit`. It throws InvalidOperationException when the lookup returns false, and otherwise passes `hit!` to Place. The `!` only exists because the out parameter is typed as nullable, even though the bool result already guarantees a value on success. The new CadGeometryTests helper wants to forward `out CadCurveHit hit` straight into TryHitFromPick, and with today's signature that will not compile cleanly. So the lookup signatures in CadGeometry change to a non-nullable out, and how "no hit" is represented there still needs a look.

In this file the work is mechanical. Both call sites declare a non-nullable `CadCurveHit hit` and drop the `!`. The error messages and the control flow stay the same. Tests should still show that a click with no line near it throws "No line found at that click." and creates no reference plane. They should also show that successful hits return the expected start, end, point on curve and distance.